The paint job that writes the layout sheets and their pictures uses member names that no longer describe what they hold. Its range-address helpers, its layer lookups and the per-layout groups it reads from the run table are all named vaguely. The result table and the exporter are being given clearer names, and the paint job has to follow them or the layout-sheet path stops compiling. The goal is consistent, descriptive names with no change in behaviour. With layout sheets and pictures switched on, every layout sheet must still get its own picture.

Right now CPaintJob builds cell addresses through two CoordinateLocation overloads. One takes a first and last column letter plus a row. The other takes a column count and works out the last letter with ExcelHelper.ColumnLetters(firstColumn, columnCount - 1) before delegating to the first. The label renderers and the chart item are fetched from the LayerCollection with Book.Find, using resolved string keys. Each result is cast to GridLabelRenderer or ChartItem and skipped when null. When Options.IsOptionThree() holds, the job walks Table.AddedItems, names each sheet PaintJobSheetName(page + 1) and calls WritePage with the GridOffset's Start and Count.

The problem is only the names. "CoordinateLocation" hides that it returns a range address. "Find" on the layer collection is generic. "AddedItems" says nothing about holding one offset/count group per layout page. OptimizationRun is getting descriptive field names, including renaming AddedItems to BarGroups. ExcelSheetExporter now derives from CPaintJob directly. So the paint job has to use the new names, and the layer collection's lookup method probably moves to GetLayer as well. I could keep the old names as thin aliases forwarding to the new ones. That would leave two names for the same thing, and the point is that the old ones mislead. So I rename outright, including the call to the other overload inside the column-count overload.

Nothing about behaviour should move. The resolved keys stay the same, the casts and null checks stay, the loop bound is still the collection's Count, and pages are still numbered from one. The edge cases are the same as before. A layer missing from the book is still tolerated, and a run with no groups writes no layout sheets. Because the helpers are protected, I still need to check every subclass that calls CoordinateLocation, ExcelSheetExporter most of all. I also need to check every other caller of Book.Find and every reader of AddedItems across the project, so none keeps an old name.

A test should pin the end-to-end path down. I would use a small stock and parts book with layout sheets and pictures on and the other optional sheets off. The export should return an empty error string, at least one layout sheet should be written, and each layout sheet should carry at least one shape. That shape's picture should parse as an enhanced metafile: a header, the records the layers drew, then the end record. Running the same book with pictures off would probably show that the picture step is gated by its option and not by the rename.